Change notification is inconsistent in the collections. Clearing a state's action list does not mark the owning model as changed, so a run can proceed without revalidating. A state group built over an existing state set also never hears about edits to its states. Both edits should raise change notifications the same way Add and Remove already do.

Two gaps show up. First, the list-style collection's Clear only empties m_Array, and its comment admits it skips Changed, unlike Add and Remove. So clearing State.Actions leaves the model thinking nothing moved. Second, NamedObjectSet's copy constructor clones the hashtable but, per its comment, does not subscribe to the items' Changed. A StateGroup built from a StateSet probably copies the set through that constructor, so edits to its states never bubble up. The fix is to raise Changed in Clear, and to hook each IChangeable item in the copy constructor.

There is an edge case. NamedObjectSet.Clear raises Changed but never unsubscribes from its items. After clearing, removed objects would keep firing into the set. So Clear should detach from each IChangeable before emptying the table. Remove probably already detaches, but I should check. For tests, I'm adding a.States[1].Actions.Clear() to the edit list that must invalidate the model. I'm also adding a test where a StateGroup over a one-state StateSet counts exactly one Changed when that state gains an action.